When the bank-and-cell structure is read more than once in one session, results carry over from the earlier run. Banks, zero cells, per-bank cell lists, counters and progress show old values stacked on the new ones. After an abort, the next read fails right away. Late data frames still reach the data handler after communication stops. Each read should start clean and stop fully.

The config handler builds a new BanksAndCellsStructure from the config and then loops over CellRanges, adding to List_Banks, AvailableZeroCell and List_CellsInBank and bumping progress, BankCount, CellsCount and progressBar. Nothing resets these first, so a second read appends to the first read's results. The constructor also never sets banks, so it probably starts at the default rather than a known value. In the stop path, when _isMarkedForAbort is set, we raise Aborted and return without clearing the flag. Every later run then hits the same check and aborts at once. The normal stop path detaches OnRetrieveStructureConfigDataFrameReceived but, as its comment says, leaves OnRetrieveDataFrame attached, so stray frames still reach it.

I'll clear the collections and zero the counters at the point where the structure is rebuilt, rather than in the constructor, because a rebuild is what a re-read triggers. I'll set banks to 1 in the constructor, clear the abort flag before raising the error, and detach OnRetrieveDataFrame next to the config handler. Removing a handler that is already detached is harmless in C#. Tests: two reads in a row should give identical counts, an abort followed by a fresh read should succeed, and no data frame should be handled after stop.